The shared DPOAE enums have been reworked in the data and common projects. This test logic still refers to the old member names for ear pressure type, stop condition and test status, so it no longer builds against them. The DP-gram and DP-IO setup code and the test-start path need to follow the new definitions. Peak pressure must still be applied only when the pressure type asks for it. Tests with added points must still run without automatic stop or time limits.

The measurement setup decides `usePeakPressure` by comparing `DpPressureType` with `EarPressureType.PEAK`. When it is true, it copies `LogicManager.Instance().PeakPressure` into the measurement; otherwise it passes 0. The same logic appears in two setup paths. When `PointsAdded` is set, the code sets `StopCondition.Manually` and zeroes `MaxTestPointTime` and `MaxTestTime`. After raising `OnTestStarted`, it sets `TestStatus.InProgress`. The neighbouring changes show the enums being renamed across the solution: `TestType.DPGram`/`DPIO`, `EarPressureType.Peak`/`Ambient`, and `StopCondition` being used as flags (`DPFound`) with `None` as a default. The old member names here probably no longer resolve.

I'll map each old reference to its counterpart rather than add aliases to the enums. Aliases would keep two names for one meaning alive in shared types. For pressure, `Peak` is the direct equivalent, so both setup paths keep their behaviour. For the stop condition, `None` on a flags enum means no automatic stop criterion. That matches what "manual" meant when points were added together with the zero time limits. For the status set after the start event, I'm moving to `TestStatus.None`. The comment above it still speaks of InProgress, and listeners reading `TestStatus` after the start event will now see a different value. I still need to check how other code treats that status before I trust the mapping.

Other places also compare pressure and stop values, for example the licence and chart code. Those need the same renames so the project builds as a whole. Tests should check three things. `UsePeakPressure` should be true only when the type is `Peak`, and `PeakPressure` should be 0 in every other case. With `PointsAdded`, the measurement should get `StopCondition.None` and both time limits at 0. `TestStatus` should be checked after `OnTestStarted` fires.